When two remote-service clients point at the same shared token service entry by IdRef, they do not keep their own settings. Each client's url, query, user name, password and locator are written onto the one shared entry, so every client that references it ends up with the values of whichever was processed last. Two bearer clients for different users against one token endpoint are therefore impossible today. Separately, signing in through a GraphQL token service fails because the token is read from the wrong place in the response. I want both to work, with per-client credentials kept apart.

Today the repository builder resolves a client's IdRef against the shared HttpTokenServiceRepositoryConfiguration with a case-insensitive FirstOrDefault. It then assigns the client's Url, Query, UserName, Password and locator directly onto the entry it found, nulls included, and points the client at that entry. With a single "token" client referencing "form" this looks fine, and on the resolved token configuration the existing test only checks DefaultUrl and DefaultUserName. Those defaults are never overwritten, so the test cannot notice the sharing. A second client on "form" would silently replace the first client's credentials, because both hold the same object.

My fix is to resolve against a copy of the shared entry. The client's values overwrite the copy and the client points at it, so the shared entry and other clients are left untouched. The comments above the builder and at the overwrite need rewording, because they currently describe the last-one-wins behaviour. I could write a hand-maintained clone method on HttpTokenServiceConfiguration. A serialize/deserialize round trip through Newtonsoft copies every property without needing upkeep when fields are added, and this code runs once at configuration time, so its cost does not matter. One edge case matters. When no entry matches, FirstOrDefault yields null, and serializing null and deserializing it back also gives null. The existing null check keeps working. The copy must also preserve ClientType and the substituted DefaultUrl, so the test should assert both on every copy.

The overwrite still applies nulls, and I am not changing that. It means the existing "token" client, which sets no UserName, ends up with a null UserName on its copy. The token handler probably falls back to DefaultUserName, but if the test asserts per-client UserName values, the "token" client should state "alice" explicitly. I will add a "token-bob" client on the same "form" id with UserName "bob" and Password "builder". That gives the bearer scope two clients whose credentials must stay distinct.

The GraphQL path has its own bug. The reader accesses graphQLResponse.Data.tokenResult.getToken.payload.token through dynamic binding. A mutation shaped as getToken(...) { tokenResult { payload { token } } } returns data nested getToken first, then tokenResult. The levels are swapped, so the dynamic access throws at run time. I will swap the order to getToken.tokenResult.payload.token and fix the comment next to it. To exercise this, the test configuration gains a "graphql" token service entry with ClientType GraphQlClient, default url "{url}graphql", default credentials bob/builder and that mutation as its query. It also gains a "graphql" client under a new scope of the same name.

The repository test should pin down several things. The echo service's scope keys become plain, bearer, graphql, basic in configuration order. The bearer scope lists "token" then "token-bob". The two resolved token configurations carry user names "alice" and "bob" respectively, which is the assertion that fails under sharing. Every copy still has DefaultUrl "http://127.0.0.1:5100/token" and ClientType HttpClient.

The integration tests against the token server also need updating. The echo loop should include "token-bob" answering Bearer as bob, and "graphql" answering Bearer as bob. A direct test should build an HttpTokenService with GraphQlClient against the server's graphql url and check that the issued token belongs to bob in the server's store.